Some form code no longer reliably reaches the application tables it means to call. In the worker disciplinary transaction form, two calls go wrong: the number-sequence lookup on MPParameters, and the penalty-table lookup when jumping from the penalty reference. Each short table name can bind to a same-named symbol nearer in scope. New disciplinary records must keep drawing numbers from the right sequence, and the jump must still open the matching penalty record.

The form class lives in namespace Dynamics.AX.Application.Forms. Its number sequence handler setup calls MPParameters.numRefMPWorkerDisciplinaryTransactionNumber(), and the PenaltyReference jumpRef calls MPPenaltyTable.findByTransNum(text()). Both use bare type names. C# looks a simple name up first in the enclosing class, then in Dynamics.AX.Application.Forms, and only then in Dynamics.AX.Application. A form or member with the same name, probably something like a parameters form in the Forms namespace, therefore wins over the table class. The call then fails to compile or binds to the wrong thing. Other forms in this family make the same kind of calls, such as the MPParameters number-sequence calls in the appraisal cycle and allocation key forms, and they need the same treatment.

I'll fully qualify each table reference with global::Dynamics.AX.Application. I don't want to rename the colliding symbol, because forms and tables are addressed by name elsewhere. A using alias would only move the ambiguity into another spelling. The existing field-id references already spell out Dynamics.AX.Application, so this matches the file's style. The global:: prefix also guards against any nested Dynamics namespace. Nothing else in these methods changes: the data source, field id, FormViewOption.View and caller stay the same. To test, I'll check that the form builds and that a new record gets a number from the disciplinary transaction sequence. I'll also check that jumpRef opens the penalty record whose transaction number matches the field text, in view mode.